When a timeline groups by resource, the resource headers that sit to the left of each row, and the week view's category headers beside its weeks, need an appearance to be drawn with. Today the base view info has nothing that supplies it. A sensible default is wanted that views can override, so that these side headers render consistently.

The timeline's layout is moving into calculators taken from the grouping strategy. One calculator lays out the time scale headers and also builds the resource headers beside the rows through CreateVerticalResourceHeaders. The new VerticalResourceHeader is constructed from a BaseHeaderAppearance and the header options. So whoever creates these headers needs to ask the view info which appearance to use. SchedulerViewInfoBase offers nothing like that right now.

I'm adding a protected internal virtual GetVerticalResourceHeaderAppearance that returns View.Appearance. Putting it on the base class means the timeline and the grouped week view can share it, and either can override it later to supply a resource-header-specific appearance. The other option would be to hard-code View.Appearance inside each calculator, which scatters the choice across several places. The calculators that build vertical headers will call this method. A test should check that vertical resource headers carry the view's appearance by default, and that a clone of a VerticalResourceHeader keeps that appearance.